The help and about pages are located by gluing Windows backslash separators onto the working directory. The resulting path is wrong on systems with a different directory separator. This affects both the page that gets opened and the path reported in the error message when opening fails. Both handlers should produce a correct path for the current platform.

Two menu handlers currently start a process on "file:///" plus Environment.CurrentDirectory plus a hard-coded "\\Help\\e_index.html" or "\\Help\\about.html". If that fails, they show a MessageBox saying the system could not open the file, followed by the same hand-built path. On a system whose separator is not a backslash, the path is probably malformed and the message shows it that way too. I want Path.Combine with the pieces Environment.CurrentDirectory, "Help" and the file name, so the runtime supplies the separator. Building the path once, with Path.Combine, and reusing it would also work. Keeping the expression inline in both the Process.Start call and the message keeps the edit small and keeps the two sites matching. The "file:///" prefix stays as it is. On an absolute Unix path that prefix leads to four slashes, which probably still resolves, but it needs a look.

A related test compares the tail of the error message to an expected path, and it currently rewrites backslashes to Path.DirectorySeparatorChar before comparing. Once the message carries native separators, that rewrite should go, so the test asserts on the message exactly as produced. It should pin down that the message ends with the platform-correct Help path for each page.